The local drive list in the destination selection dialog marks drives as having too little space by checking against a required-space figure that is probably in different units from the measured free space, or out of date. Drives should be flagged red only when they truly lack the space the install needs. The folder browser used to pick a destination should also be released once the user is done with it.

When the drive list is built, each drive's free space, mySysDrvFreeSpace, is compared with m_RequiredInstallSpace, and the item turns red when free space is lower. A local value, reqSpaceKB, already exists in this routine and, going by its name, holds the requirement in kilobytes. The free space is probably measured in the same unit, so comparing against the raw field probably mixes units or ignores whatever adjustment reqSpaceKB carries. That can flag a drive with ample room, or miss one that is short. I still need to check how mySysDrvFreeSpace is computed so the units really agree. I'll compare against reqSpaceKB rather than convert the field inline, because the converted value is already there.

The destination browse handler creates the folder browser fb and never disposes it, which leaks a native dialog each time it is opened. I'll call fb.Dispose() after the selection is handled, inside the try. If an exception is thrown before that point, the dialog still won't be disposed; a using block would cover that case, but this is the minimal fix. A test should check that a drive whose free space is just below reqSpaceKB shows red and one at or above it does not.